The class in the FireflyConfiguration namespace that holds tenant configuration types its "ff_configuration" section as FireflyModels.FfConfigurationModel. We want that section to use the log configuration type from LogConfiguration instead, so tenant configuration and logging settings share one model rather than two parallel ones.

Today the class stores a tenant id, a loosely typed rules object and an FfConfiguration property backed by _ffConfiguration. The JSON attributes map them to "tenant id", "rules" and "ff_configuration". The ff_configuration section deserializes into FireflyModels.FfConfigurationModel. What I need is for that section to bind directly to LogConfiguration.LogConfig, so the deserialized value can go to whatever consumes log settings without translating between the two types.

The simplest fix is to change the type of both the backing field and the property and leave the "ff_configuration" JSON name alone, so existing payloads still bind. I could keep FfConfigurationModel and convert it, but that keeps two models in sync by hand. I still need to check that the JSON members of LogConfig match the keys in existing ff_configuration documents, because fields that do not match will quietly come back as defaults. Every caller that reads FfConfiguration as FfConfigurationModel has to be updated. A test should deserialize a sample tenant document and assert that FfConfiguration is populated with the expected LogConfig values.